When a .NET DateTime field is mapped to a Firebird column, the driver picks DATE before TIMESTAMP. DATE drops the time of day, so the stored values lose information. DateTime fields should get a TIMESTAMP column by default so that their time component is kept.

In the Firebird driver, FillDBTypeSortOrderList ranks related types within a group. It gives Date rank 0 and TimeStamp rank 1. So for a DateTime field, probably the first compatible definition returned by GetCompatibleDBTypeDefinitionsForNetType is Date, and that type silently drops the time of day. Both candidates probably have no length predicate, so the sort order alone decides which one comes first. The simplest fix is to swap the ranks: TimeStamp gets 0 and Date gets 1. I could also reorder how the conversions are registered, but the ranking is what decides the order, and the other groups (VarChar/Char/Text, Decimal/Numeric) keep their ranks.

I'll update the comment above the ranks so it says TimeStamp comes before Date and why. The DB2 driver has the same Date-first ranking, so I'll swap it there too and fix its comment about entry order deciding which type is tried first. The tests for each driver should assert that the first compatible type for DateTime (with zero length, precision and scale) is TimeStamp for Firebird and Timestamp for DB2.